The P/Invoke declaration for RESTApi_UpdatePermissionsByRoomID reads the native bool return as a four-byte value. Callers can therefore see a wrong result, for example a failed permission update treated as success. The return should be read as the single byte the native side probably returns.

Today RESTApi_UpdatePermissionsByRoomID has no MarshalAs on its return, and a doc comment says so outright: the bool is read with the default four-byte marshalling. If the native function in Fennodex.RESTfulAPI.dll returns a one-byte C++ bool, which is probably the case, the upper three bytes of the return register are garbage. A false can then come back as true. The fix is to mark the return as UnmanagedType.I1. The comment describes behaviour that will no longer hold, so it goes too.

Sibling bool imports elsewhere are getting the same one-byte treatment with U1. For a bool return, I1 and U1 marshal the same way, because only zero versus non-zero matters. Other bool-returning imports in the project still need a look. A test should have the native side return false with a non-zero high word and check that the managed caller sees false.